When exporting with overlays, the overlay selection is built by casting a raw integer made from hard-coded 1 and 2 into OverlayItem. This quietly depends on the enum's numeric values. The selection should be expressed in terms of the enum members, so the export keeps working if those values ever change.

Right now m_OverlayWithMosaic.OverlayItem is computed by OR-ing 1 for IsExportDateTimeValue and 2 for IsExportSpeedValue and casting the result to OverlayItem. The comment above that line spells out the mapping: DateTime is 1, Speed is 2, and None leaves OverlayDatas null. That is correct only as long as the enum keeps those exact values, and nothing at this spot would catch a change. I'll pick OverlayItem.DateTime or OverlayItem.None, and OverlayItem.Speed or OverlayItem.None, and combine them with a bitwise OR on the enum itself. That keeps the meaning tied to the member names and drops the cast.

This relies on OverlayItem supporting bitwise OR and on None being the zero value. I still need to check that in the enum definition (probably a [Flags] enum). The check for OverlayItem.None that decides whether OverlayDatas is null stays as it is. A test should cover all four checkbox combinations: neither flag should give None and null OverlayDatas, and each other combination should give the matching flags.